Moving a scene object from a test and moving it through the "move" command do not behave the same. The test helper sets z to 0, while the command keeps the object's current z. Both should place the object the same way, so that tests and console scripting agree.

Right now the "move" case in Commands looks the object up twice. It sets the x and y it was given, keeps the object's existing transform.position.z, and then calls EngineHost.Frame(). GameTest.Move does almost the same thing on its own copy, except that it forces z to 0f. A test that moves a body sitting at a nonzero depth therefore puts it somewhere the console command would not. That can change rendering order or what the camera ray hits when it clicks.

I'll add one public static Move(name, x, y) on Commands that finds the object once, keeps its z and runs a frame. The "move" case will call it, and GameTest.Move will just forward to it. I'm keeping the z-preserving behaviour rather than the 0f version, because the command already does that and it disturbs the scene less. A test should move an object with a nonzero z and check that x and y change while z stays the same. Find on a missing name still needs a look, since both paths now depend on it.